The Krl2 contracts library now names the core KRL types in BaseTypeEnum in PascalCase (Integer, Bool, Char, Real, String, Frame, Pos, Axis, E3/E6 variants). The interpreter still uses the old upper-case names and no longer builds against it. The interpreter needs to build again, with every type mapping behaving exactly as before.

In the memory code, a switch on baseType.Type maps KRL base types to CLR types. INT and UNSIGNED_INTEGER map to object, BOOL to bool?, CHAR to char?, INTEGER to int?, REAL to double?, STRING to string, and the structure types to StructureWrapper. The same old names appear in the CLR type mapper, the evaluator factory, the default-value factories, the FOR counter check and the CHAR-array check. I rename each case to the new member: INT becomes Integer, BOOL becomes Bool, and so on. The members that kept their names (UNSIGNED_INTEGER, INTEGER, ASYNCHRONOUS_PATH_FILE, BASE_DATA, ENTRY_TYPE, KRLMSG_T, LOAD, FDAT and others) stay as they are.

The tricky case is that Integer (formerly INT) and INTEGER are separate members that now differ only in case. Integer still maps to object here and INTEGER to int?. I keep both mappings unchanged, because this is a rename and not a change in behaviour. Why they differ probably deserves a separate look. The parsing helper also has to call FromString as a static method on Krl2.Statements instead of as an extension method. A test should run a small KRL program end to end, using INT, REAL and BOOL variables, a FOR loop, a WHILE loop and a function call, and check the values that end up in module scope.